The script windows should build and run on the older Windows Forms targets that we still ship. Today the example gallery relies on members of newer frameworks: the per-control DPI value, the DPI-changed-after-parent event and the built-in grey hint text of text boxes. Its source also uses shorthand `new(...)` calls, which the older toolchain may not accept. On older targets the gallery, script tree and editor should still scale their icons and spacing with DPI where the platform allows it. The search box should still show its grey hint while it is empty and unfocused.

The gallery now reads `DeviceDpi` directly in the `Inset`, `Gap` and `IconSize` properties of the example card. It hooks `search.DpiChangedAfterParent` so that the search row recomputes its height. The script tree controller and the editor form do the same with `tree.DeviceDpi`, `tree.DpiChangedAfterParent`, `DeviceDpi` and `DpiChanged`. The card's paint code passes a bare `new(textLeft, Inset, width, titleHeight)` to `TextRenderer.DrawText`. The search box probably relies on `TextBox.PlaceholderText` somewhere in the gallery. All of these compile only against a recent Windows Forms and C# version.

I could wrap every call site in conditional compilation, but DPI is read and subscribed in several files. Guarded blocks at each site would be noisy and easy to get out of step. Instead I route every read through one shared helper, `ScriptDpi.Of(control)`, and every subscription through `ScriptDpi.Subscribe`/`Unsubscribe`, with the event named as a string. That helper, a new file, still has to be written. It should find the property and event at run time when they exist. When they do not, it should quietly report a sensible DPI, probably the system DPI or 96, and skip the subscription. The controller's `Dispose` must call `Unsubscribe` with the same handler it passed to `Subscribe`, so the pair has to match by delegate. The gallery's lambda is never removed, which matches what it did before.

For the hint, I give the search box its own `PlaceholderText` property, empty by default. After base processing of WM_PAINT (0x000F), it draws the text in `SystemColors.GrayText` when `TextLength` is 0, the box is not focused and the hint is not empty. I use `CreateGraphics` because by then the base has finished painting. On a newer framework this property hides the inherited one, which is acceptable because the box owns the behaviour either way. One risk is that the native edit control may not repaint when focus leaves an empty box. If the hint fails to reappear, I may need to invalidate on focus changes; that still needs checking. Composition handling in the same `WndProc` must stay unchanged: the end-of-composition flag is still computed before `base.WndProc` and acted on after it. The explicit `new Rectangle(...)` in the card's paint code makes it compile without target-typed `new`, and it also removes any doubt about which `DrawText` overload is chosen.

The other changes are the tree controller's image-size calculation and its DPI subscription, and the editor's `RefreshCommandImages` and `DpiChanged` hook. Other script windows probably need the same treatment. I still have to search the project for any remaining direct use of `DeviceDpi` or the DPI events.

Tests should pin down several points. At 144 DPI the card insets come out as 18, the gap as 12 and the icon as 42, and none is ever below 1. The helper returns a usable value before the handle exists and when the property is missing. Subscribing and then unsubscribing the same handler leaves no handler behind. The hint is drawn only when the box is empty, unfocused and the hint is set.